When a Missouri corporation return is opened as the extension (state form type "STEXT"), there is nothing to work with. The hub's MO-7004 page is blank, and the forms list still offers the MO-1120's forms. The extension form itself is never listed or written. A preparer needs to enter the payment sent with Form MO-7004, see only the extension form in the tree and forms list, and print an MO-7004 page that shows that payment. The same amount should be the one the MO-1120 already carries for extension payments.

Right now the forms side of the MO-1120 knows one catalogue, the static Forms array of WelreRiaPDFReturnSummary. The constructor walks it to find the key it is asked to write. StateFiledFormsList hands it to ZentaNexStateFormPages.FiledForms, and the bold-node list loops over it to pick the TagValues of the forms that are filed. None of these looks at BraneNo.gstrStateFormType, so an extension session gets the return's list. getStExtFormNames exists, but it only returns the same collection as the return's form names, and nothing in Forms is an extension form. On the page side, FENTERIA7004 is an empty blank screen, so the hub's MO-Extension node opens to nothing.

The cause is simple: no MO-7004 entry exists anywhere, and the form list does not switch on the form type. I am adding a separate ExtForms catalogue with the single MO7004 row, plus a small FormsOfType() that returns ExtForms when gstrStateFormType is "STEXT" and Forms otherwise. The three places that read Forms will call FormsOfType() instead. I could fold MO7004 into Forms and filter by type at each caller. That would spread the same condition over three sites, and the return's list could grow an MO-7004 entry by mistake. One switch point keeps the two catalogues apart.

The payment should not get a table of its own. The MO-1120 already has mo_ccorp_1120.mo_1120_payments_7004, which is the column that the return's extension-payment line and its calculation read. So the MO7004 form row points at mo_ccorp_1120 as its table, and mstrarrLines gains one MO7004 line, "Payments with Form MO-7004", on that column. This way the extension and the return share one amount and cannot disagree.

IsFiled decides filing by whether the form's table has rows, with MO1120 always counted. For the extension, the form should always be listed in an STEXT session, so MO7004 goes beside MO1120 as always filed. Its table would normally have a row anyway, but an extension done first might have none. That is also the edge case for the page. The new FENTERIA7004 screen has to insert an mo_ccorp_1120 row when none exists before it updates mo_1120_payments_7004. Otherwise the update touches nothing and the payment is lost. Its load has to cope with an empty table too, showing the null text "0.00". The blank FENTERIA7004 stub among the blank pages has to go, and that file's header comment should drop "extension".

getStExtFormNames keeps returning mstrcolForms, and I am correcting its comment to say the entries are "display name#full path". A caller, and the test, splits on '#' to reach the written PDF. The file's header comment should also mention the MO-7004 and the STEXT type. The form writer itself needs no change: it already writes one page of a form's lines from mstrarrLines, so the new line row is enough.

A test should copy the sample return and open it with "STEXT". It should check that the hub's tree holds only the MO7004 node. Then it should type 2500 into txtMo1120Payments7004 and click cmdSave, and check that mo_1120_payments_7004 reads back as 2500. StateFiledFormsList should list just "MO 7004". Constructing WelreRiaPDFReturnSummary("MO7004", "") should write a PDF whose first page contains "2,500". Together these pin both the type switch and the shared column. The existing return-side tests should still see the MO-1120 catalogue unchanged.